The stock and sales report web methods in this service still reach their data through scattered helpers: the sale-total and per-product stock quantity reports go through static methods on CommonFun, and the stock and stock-detail reports go through the download/release class, each with its own hand-unpacked argument list. Other web methods are being moved onto the shared report classes in the business layer's interface namespace. These four should follow, so report logic lives in one place and callers keep getting the same serialized JSON.

Today each of these methods deserializes the request into jsonStock, does its checks, then calls a different backend. The sale-total report calls CommonFun.GetSaleTotalReport with jsonStock.UserId plus the object. The stock and stock-detail reports create a BLL.DownExe.DownLoadRelease and pass UserId, Pguid, PTid and CYid one by one. The product stock quantity report calls CommonFun.GetPTypeStockQty, passing jsonStock.CTid as the first argument when CTid is 9 and UserId otherwise. Every result goes through JsonConvert.SerializeObject, and that wrapping and the surrounding try/catch stay as they are.

I am pointing all four at BLL.Interface.GetStockReport, the class the neighbouring report endpoints now use for things like GetBTypeAPTotalReport and GetBTypeARAPTotalBalance. Each call takes the whole jsonStock instead of picked-out fields, matching how several other migrated endpoints pass their whole model. The stock list becomes GetList, following the naming used elsewhere (GetVipCard.GetList, GetATypeTotalReport.GetList). Passing the full object also means a later filter field does not force a signature change in this layer.

The tricky case is the CTid == 9 branch. Before, the two paths differed only in the first argument. Now both make the same GetPTypeStockQty(jsonStock) call, so the branch no longer changes anything here. The business method has to read CTid from the object and take over whatever the CTid-versus-UserId distinction did, and I need to check that it does. Tests should cover GetPTypeStockQty with CTid 9 and with another value, and should compare the JSON of the stock, stock-detail and sale-total reports against the old output for the same Pguid, PTid and CYid filters. I also need to check whether CommonFun and DownLoadRelease still have other callers.